The XML spreadsheet export of the reads grid changes every comma in the output file into a dot. Text values such as "Rossi, Mario" come out as "Rossi. Mario". Only numeric values need a dot as the decimal separator. Other text must be exported exactly as it is.

Right now the export builds the whole workbook in the `output` StringBuilder. Each cell is read from the DataRow through the visible column's AbsoluteIndex, turned into a string and escaped. Just before the file is written, `output.Replace(",", ".")` runs across everything. That blanket replace is there to turn locale-formatted decimals like "3,5" into "3.5". It also changes commas in names, addresses and any other text, and commas in the XML scaffolding itself.

I'll do the replacement per cell, and only when the raw cell object is a double, float or decimal. I check the type on the object rather than on its string, so a text field that happens to contain a comma is never touched. Sniffing the string for a number pattern would be fragile. Then I drop the global replace. Integers have no decimal separator, so they don't need handling. The existing test should now insert a name with a comma, "Rossi, Mario", and assert that it appears unchanged in the exported XML.